Several loops in the MainForm code copy their iteration variable into a redundant local, for example assigning row to machine or to current, before using it. This adds noise and makes the loops harder to read. The loops should read directly, with the same behaviour.

In this file, the loop that builds the passive-machine panels iterates with a DataRow called row and then immediately assigns it to a local machine, which is the only name the body uses. The sorting helper does the same thing: it copies row into current just to pass it to output.ImportRow. Neither copy does anything. C# foreach gives each iteration its own variable, so even a lambda that captures the row inside the panel loop does not need a separate local.

I'll name the foreach variable machine and drop the copy in the panel loop. In the import loop I'll pass row straight to ImportRow. The sort order and the later "Toplam" column logic stay as they are. Sibling files are getting the same kind of cleanup, so this file should match them. No behaviour changes, so the existing behaviour of both methods is what needs to hold: the passive list renders one panel per row, and the output is ordered by descending Tarih.